The city-related view models are hard to read because their local variable names either mislead or say nothing. Examples are ListOfPost and PostListDR in city search, a prompt configuration called value, and ob, obj1 and obj2 for the incoming navigation data. Some temporaries exist only to be copied once into a property. I want these locals to have clear names that describe what they hold, and the needless intermediates folded away. Behaviour must not change. That includes search results, the add-city prompt, and how getData routes TourPlan, Clients, EmployeeClients and EmployeeTourPlan data.

This view model filters cities on search text. It lowercases both sides and stores the result in a list called ListOfPost, then copies each item into SearchList through a loop variable named PostListDR. Neither name has anything to do with cities. Those two names are probably left over from unrelated code, and that is why a reader stumbles. The ButtonAddCityAsync prompt keeps its PromptConfig in a local named value. That name also collides in spirit with the idea of a value being entered, which makes it confusing. getData branches on type.Name, and each branch casts data into a throwaway local (ob, obj1, obj2); every branch except TourPlan then assigns that local straight to a property.

I rename the search result to matches and the loop variable to city. The prompt configuration becomes promptConfig. In getData, the TourPlan branch keeps a local because it reads Date off it, and I name that local plan. The Clients, EmployeeClients and EmployeeTourPlan branches assign data as X directly to MyClients, MyEmployeeClients and EmployeetourPlan. I considered collapsing the search loop into a single ToList assignment. I'm leaving the loop alone because SearchList is rebuilt as a fresh list on purpose. The comment notes that a new list is what makes the CitiesList setter raise a change, so reshaping that flow is out of scope for a pure rename.

Inlining the casts keeps the same semantics. A failed as-cast still yields null, and the next line still dereferences MyClients.Message or MyEmployeeClients.Message, just as it did through obj1. The order of assignments within each branch stays the same. In particular, whichever of tourPlan and MyClients a branch sets to null is still set before the new property is assigned. plan.Date behaves exactly like ob.Date.

The sibling city and client view models get the same treatment so the naming stays consistent. Their temp or SearchList locals become matches, the redundant response and AddCity intermediates around PostAsyncSingleCity are dropped, PopUp becomes plan, and _localClient becomes userLogins. No tests should need to change. If any exist, they should confirm that a search returns the same filtered cities for mixed-case input. They should also confirm that getData with a Clients object still sets Message to "AddingTourPlan", and with an EmployeeClients object still sets it to "AddingEmployeeTourPlan".